Equality and hashing of import plan steps (ImportPlanOperation) live outside the type, in numbered helpers in a separate store module whose names say nothing. Nobody can tell from the step type which fields take part, and adding or changing a step kind risks the two helpers falling out of step with each other. The step type should own its value equality and hashing. The behaviour must stay the same: the tag is checked first, fields are compared under the given comparer, null fields are tolerated, and steps that compare equal must hash alike.

Right now `GetHashCode(IEqualityComparer)` calls `Ds2CoreModule_Store.hash_384(comp, this)`. Both `Equals` overloads check for non-null and for a matching `_tag`, then hand off to `Ds2CoreModule_Store.Equals_384(this, obj, comp, null)`. The parameterless `Equals` passes `LanguagePrimitives.GenericEqualityComparer`. The sealed `GetHashCode()` and `Equals(object)` route through those overloads. The doc comments promise structural equality per case and a hash that agrees with it, but the part that compares fields sits in opaque helpers elsewhere. The comments even name `Equals_384`. That is the maintenance problem.

My plan is to keep the public surface and the sealed overrides exactly as they are, and swap only the two calls into the module. I will give the class one internal description of its fields: a method that switches on the concrete case and returns that case's fields in declaration order. `LinkSystemToProject` gives project id, system id and the active flag. The `Add*` cases give their `item`. `RemoveEntity` gives kind and id, and `RenameEntity` adds the new name. Hashing and equality both walk that same array, so they cannot disagree about which fields count. I could write a dedicated compare function per case, the way the record helpers in the core project do for the record types. For a union with a dozen cases that is a dozen places to keep consistent, and drift between them is exactly what I want to avoid.

The hash folds fields from last to first with the -1640531527 constant and the `(num << 6) + (num >> 2)` mix. That is the same scheme the new SignalRecord and ErrorType types use. The tag is mixed in last. Null fields hash as 0, and the rest go through `comp.GetHashCode`, so the comparer passed in still governs nested items. I cannot be sure the result matches `hash_384` bit for bit. What matters is that equal steps hash alike, and this method satisfies that.

Equality runs only after the tag check has passed. Because of that, both field arrays come from the same case and have the same length, and indexing `b` by `a.Length` is sound. That depends on each tag mapping to exactly one subclass, which I should confirm. The null handling is symmetric: two nulls are equal, and null against a value is not. Otherwise `comp.Equals` decides. Value fields such as the bool flag and the entity kind get boxed, so `comp.Equals` on them relies on their own `Equals`. That is fine for the generic comparer. The fallback arm returns an empty array, so an unknown case compares equal on tag alone. That is acceptable, but every real case must be listed.

Other changes follow from this. The file probably needs the `Peltemex.Store` namespace for a type it refers to, so I add that using. The doc comment naming `Equals_384` must be updated. After this, `hash_384` and `Equals_384` may have no callers left, and I need to search the project before removing them, since other types could share them. Any new step kind added later has to be added to the field list, or it will silently compare on tag alone.

Tests should pin down a few things. Two separately built steps with equal fields must be equal and hash alike, for each case. Steps of different kinds that carry the same item must be unequal, for example `AddProject` and `AddSystem`. Changing any single field of `LinkSystemToProject` or `RenameEntity` must break equality. A null field compared against a null or non-null field must behave as expected. `Equals(object)` must return false for null and for objects that are not steps. Finally, a custom comparer passed to `Equals(obj, comp)` and `GetHashCode(comp)` must actually be used for the items.